The dance key form carries leftovers. It has a no-argument constructor that quietly means "not bulk". The right column is rendered twice when tracks and the dictionary finish loading. Title-suffix stripping reports back which suffix matched, but nothing reads it. Callers should have to say whether the form is opened in bulk mode. Loading and matching should behave exactly as today, only without the redundant work.

Today the parameterless frmDanceKey constructor just forwards to this(false). That lets a caller open the form without deciding between bulk mode (every track the library shows) and selected tracks. I want to drop it so every call site passes bulk explicitly. Any callers still using the empty form probably need updating, and I need to check them. In the load callback, RenderRightColumnState runs right before DoRowDisplay. The row-population path elsewhere calls RenderRightColumnState itself, guarded by a null check on _pnlRightState. So I'll remove the call from the load callback, since the row path probably makes that first render redundant. I'll also make the row path call it unconditionally, since it is now the only place that renders the column. That assumes the panel exists by then, or that RenderRightColumnState copes with a null panel, and I still need to verify which.

StripSuffix takes a ref TitleSuffix and sets it when a dash-separated suffix is stripped. The matching code declares a local only to pass it in and never reads it afterwards. Removing the parameter simplifies the signature without changing the returned string. A test should confirm that a title like "Name - suffix" still comes back trimmed to "Name", and that null or blank titles still give an empty string. After loading, the right column should still show the current track's state.